The configuration form halts in the debugger every time it reaches the work item "CW.04.B30.000.003" while reading the price list. Separately, the price-list combo gives back the file name without its extension, but the node commands need the full path to open the file. Both should just work.

While the loop walks the lavori entries with lavoriIterator, it hits a Stop statement whenever idLavoro equals "CW.04.B30.000.003". That is a breakpoint left in the code. Under a debugger it pauses the run, and without one it can break the run, so it has to go. I'll leave the empty If block in place for now, because the loop around it doesn't depend on it.

PriceListComboBox is bound through a BindingSource over the files dictionary. DisplayMember is "Key", which is the full path, and ValueMember is "Value", the file name without its extension. So SelectedValue returns only the bare name, and the commands that open the selected price list need a real path. Setting ValueMember to "Key" makes SelectedValue match what the combo displays. That is simpler than rebuilding the dictionary or joining a directory back onto the name. The comment needs to say the same thing. I should still check whether anything else reads SelectedValue expecting the bare name. A test should pin down that SelectedValue equals the displayed full path.